The custom group box with a colored border paints its whole surface with BackColor and covers the area behind its caption with a filled block. When the parent has a different background, such as a gradient, image or transparent BackColor, the control shows solid patches instead of blending in. The border and caption should be drawn without painting over what lies behind them, and the text should render like other WinForms text.

Right now OnPaint measures the caption with TextRenderer.MeasureText and then clears the whole surface with BackColor. It draws one rectangle from half the text height down to the bottom edge. Then it fills a BackColor box from x 6 across the text width so the top border is hidden behind the caption, and draws the caption with DrawString. Both the clear and the fill cover the background, and that causes the solid patches. DrawString (GDI+) also gives different spacing from MeasureText (GDI), so the gap and the glyphs may not line up.

Instead of masking the border, I will draw the four sides as separate lines and leave the caption gap open. The left, bottom and right sides run full length. The top is drawn as a short stub from 0 to 4, then again from 6 plus the text width to the right edge. That start point is clamped with Math.Min so a long caption does not make the line run backwards. The caption goes through TextRenderer.DrawText at (6, 0) so it matches the measurement. I need to add the System using for Math. A test should check that nothing is painted outside the border lines and the caption.